After editing a time zone plan and saving, the form clears but still remembers the plan being edited. The next save then overwrites that plan instead of adding a new one. After a successful save, the control should go back to adding new plans.

Today a successful save refreshes the grids through TimeZoneGridViewsRefresh and then empties the inputs with ControlToolHelper.ClearControls(tableLayoutPanel1). It leaves _timeZone as it is. The save logic probably chooses between update and add by whether _timeZone is set. So after an edit the user sees a blank form, but the control is still in edit mode, and the comment above the first save path even says so. The fix is to null _timeZone in the success branch right after clearing the controls, and to reword that comment to match. I won't put the reset inside ClearControls, because it is a generic helper over a layout panel and doesn't know about the field. The failure branch stays as it is, so a failed edit can be retried on the same plan.

The sibling time zone plan controls in the same namespace follow the same success pattern with TimeZoneGridViewsRefresh?.Invoke(), so each gets the same one-line reset. I still need to check how _timeZone is set on the first save path in this file, since the new comment claims that an edit-mode save drops it. A test should load an existing plan for editing, save it, enter new values and save again. It should check that a new plan is added and the first plan is left unchanged. A second case should check that a failed save still updates the same plan on the next attempt.